The inverse cotangent and inverse hyperbolic cotangent functions in the expression evaluator return wrong results. Both inverse cotangent forms compute the arctangent of x instead of the arctangent of 1/x. The inverse hyperbolic cotangent uses the inverse hyperbolic tangent formula, so it only gives real values for |x| < 1, where acoth is undefined, and it gives NaN across its real domain |x| > 1. Any formula using these functions gives silently wrong numbers. They should be correct for scalar, sequence and matrix operands alike, matching the standard definitions acot(x) = atan(1/x) and acoth(x) = ½·ln((x+1)/(x−1)).

The inverse cotangent block is headed "反余切1、atan(1/x)", but its body calls Math.Atan on the raw operand in all three shapes: scalar a0, sequence a1 and matrix a2. So it is simply atan. The second variant does the same and adds 2·atan(1), which is π/2. The inverse hyperbolic cotangent block computes ½·ln((1+x)/(1−x)), and its comment even states that this is real only for |x| < 1. That is artanh, not arcoth.

The cause is plain. The reciprocal is missing in the cotangent paths, and the hyperbolic cotangent path uses the hyperbolic tangent formula. The fix is to feed 1/x into Math.Atan in all six places and keep each variant's constant offset as it is. For arcoth I want ln((x+1)/(x−1))/2, and the comment should say it is real for |x| > 1. I could write π/2 − atan(x) instead of atan(1/x), but the region heading already names atan(1/x), so I follow it. I also keep the arcoth argument as a single ratio rather than ½(ln(x+1) − ln(x−1)). The split form returns NaN for every x < −1, because both logs get negative arguments. The ratio stays positive there and gives the correct odd result. The π/2 offset in the second cotangent variant is a separate question. I am not changing it here, but its intended range deserves its own look.

Edge cases follow from IEEE doubles. With x = 0, 1/x is +∞ and Math.Atan returns π/2, which is the conventional acot(0). A negative zero instead gives −π/2. For arcoth, x = 1 divides by zero and yields +∞ from the log. x = −1 gives a zero ratio and −∞. Inputs with |x| < 1 produce a negative ratio and NaN, which is correct, since arcoth has no real value there.

The sequence and matrix branches overwrite a1 and a2 element by element before passing them to Data.Value. The element-wise change has to be identical in all three shapes so that a scalar and a one-element sequence agree. In the DATA store, Value(double[]) and Value(double[,]) clone their argument, so the in-place mutation does not leak into the stored entry. Whether the parser maps the function names to these two blocks as intended still needs a look.

Tests should pin acot(1) = π/4, acot(2) = atan(0.5) and acot(−2) = atan(−0.5). They should also pin acoth(2) = ln(3)/2, acoth(−2) = −ln(3)/2, and a NaN result for acoth(0.5). Each of these should be checked on a scalar, a sequence and a matrix operand, and the second cotangent variant should be checked to equal the first plus π/2.